When stopping measurement fails, the main window should show the "RemoteEdit" message from the FZ-PanDA text data. Today the way it opens that text data does not reliably get the handle that GetText and CloseTextData expect. Also remove the leftover, probably unused error-info type from the macro region.

In the branch where MeasureStop() reports failure, MainWindow calls OpenTextData("FZ-PanDA"), stores the result as an IntPtr, passes it to GetText(_data, "RemoteEdit"), and then releases it with CloseTextData(_data). The dialog forms that go with this work all call Me.OpenTextData("FZ-PanDA") and GetText("...") with one argument, which suggests a form-level instance overload. If MainWindow derives from the same base form, the one-argument call probably binds to that instance member and not to the function that returns a handle. I make the call explicit by passing a second argument, 0, which should select the handle-returning version. Before settling on 0, I still need to check that signature and what the parameter means. GetText and CloseTextData stay paired with the same handle.

The private ErrorInfo structure in the "Macro program extension functions" region holds an error kind, a message, a title, buttons and a status. The new error forms now carry that data themselves, so the structure is probably dead. Before deleting it I search the project for any use of it. A test should show that a failed stop displays the RemoteEdit text and closes the handle afterwards.